The render code in the bitmap class does not compile. Its scaling and centring branches use render-option names (a keep-aspect value, an integer-scale value, and a centring flag spelled CENTER) that the render options enumeration does not define; the enumeration spells them KEEPASPECT, INTSCALE and CENTRE. Until it builds, nothing in the project that draws can be used or tested. Please make the renderer use the option names the enumeration actually has, keep each scaling mode working as its comments describe, and let callers of RenderToBitmapPreClear pass only the destination and paper colour when they want the image drawn as-is.

The renderer decides its scaling mode from a Select over RenderOptions. Every case is meant to set wsc and hsc. The SCALEFORCEAR case is left empty, so it keeps the full destination size and stretches. The keep-aspect case calls zBestFit. The whole-step case picks a whole multiple to enlarge by, or a whole divisor to shrink by. After that, the CENTRE flag shifts xd and yd by half the leftover space, both for the scaled path and for the unscaled path, and it also sets the tile grid offset when tiling. The trouble is that these branches name IMG_RENDEROPTIONS.SCALEKEEPAR, SCALEINT and CENTER. The enumeration defines KEEPASPECT, INTSCALE and CENTRE. It has no SCALEFORCEAR or SCALEBISECT, and nothing that names the scaling field as a whole. So the file cannot build.

I could rename the enumeration members to match the renderer. But CENTRE and the other names are the public ones, and other code probably already uses them. The cleaner fix is to point the renderer at the existing names and to fill out the enumeration in its own file. RENDERSCALING becomes the mask KEEPASPECT Or INTSCALE. SCALEFORCEAR is &H0, meaning neither bit is set. SCALEBISECT is both bits. With those, the Select probably tests the masked scaling field against each value. SCALEBISECT shares a Case with INTSCALE, so setting both bits gives whole steps, as the comment there says. The keep-aspect case becomes KEEPASPECT, and all three centring tests become CENTRE. I will not change the arithmetic.

Some callers only want the image drawn unscaled onto a cleared Paper. For them I will give RenderToBitmapPreClear an optional RenderOptions that defaults to IMG_RENDEROPTIONS.ASIS. I still need to confirm that ASIS is defined in the enumeration with the meaning of no flags. The null check on DestBM stays as it is. While I am in this file I will also drop the unused bell_support constant. In the same cleanup, other files lose unused imports and BMP header structures that nothing reads any more. I will make sure nothing still refers to them.

Edge cases follow from the arithmetic, which stays the same. For whole-step scaling, ws = 100 into wd = 350 gives 300, and ws = 350 into wd = 100 gives 100 \ 3 = 33. Equal sizes keep the full destination. A zero scale factor is forced to 1 on the enlarging side. When centring a tile smaller than the destination, the offset is ((wd - ws) \ 2) Mod ws, so 100 in 350 gives 25. Some Case labels use CInt and others use the bare enumeration value. I need to check that both compare correctly against the Select operand.

Tests should cover each scaling mode. Neither bit set should fill the destination. KEEPASPECT should match zBestFit. INTSCALE, and both bits together, should produce the 300 and 33 widths above. CENTRE should shift the origin by half the slack. A call to RenderToBitmapPreClear that leaves out RenderOptions should draw the same as one that passes ASIS explicitly. Areas left uncovered should show Paper.